The battle tests drive a sortie from a map quest, the hard area, PvP and expeditions. They do not cover the map's other ways into a quest, or the map's own rules about what it shows. A regression there would go unnoticed: a closed area or an unheld quest showing up, the hard button appearing too early, a special quest reopening on return to the island, or a hero's awakening quest not landing on its map cell. I want end-to-end player tests that pin this behaviour down, run the way a player reaches it.

The suite already goes through the island, the map and the battle scene with GameDriver.RunPlayer. It seeds server state through Seeded and checks the screen dumps with regexes. The hard-area test ends by asserting that "Dread Bay" is cleared on the server. Nothing yet asserts what the map shows before any tap, and nothing reaches the map from somewhere other than the island's map button. Since this file is where the ways into battle live, I am putting the new coverage here and widening the header comment to say that special, hard and awakening quests, and the rules of the map and the sortie, belong in it too.

The first test is about the map's rules. I seed quests 101 cleared, 106 new, 202 cleared and 3101 new, and add area 2 to the open areas. The map should open on the last open area, "Ember Sea". It should show hub_1_1 "Coral Port" with a new mark and hub_2_2 "Ash Reef" with a clear mark. The buttons should go straight from m_prev_area_button to m_obj_pvp_button, with no hard button between them, because the hard area is not open. I anchor the whole map_ui dump in one ordered regex so that an extra hub or button breaks it.

Stepping back with m_prev_area_button should give "Coral Sea". Opening hub_1_1 should list quest_cell_00 "Coral Bay" and quest_cell_01 "Coral Ghost", the quests held there. I allow optional marks between each cell and its title so the check does not depend on which marks a cell carries.

The same test returns to the island through m_obj_sim_button and waits. ui_drama must be empty, and the output must not contain a game/OpenSpecialQuest call. That is the rule that a special quest does not open again when the player already holds it. Checking the request's absence is more direct than checking the UI alone, because a drama could probably open late or fail to render while the request still went out.

The second test covers the awakening route. The seed player holds 104 cleared and 105 new, and IngameTutorial is set so tutorials probably stay out of the way. The path goes from the barracks' action button to the hero info window, one arrow to the right, the second skill cell's m_awoke_quest_button, and then the second cell's m_quest_button in the hero quest window. From there I check the confirmation text "Go to the quest for this skill?", accept with yes_no_accept, and expect the scene to be map. map_quest_window should already be open, with quest_cell_00 showing m_button_start and the title "Morgan's Reckoning". That checks both halves: the question comes first, then the map opens on the right hub with the cell ready.

The edge cases are mostly in the seeds. A new quest in a closed area must not make a hub, a quest the player does not hold must not make one, and the map must not fall back to the first area. The indexed paths such as hero_skill_cell(Clone)[1] depend on the hero order and the skill list, so they may need revisiting if that data changes. The frame counts follow the existing tests' habits. Both tests assert that no exception was thrown. No production code changes are planned. If a test fails, that points at map or sortie behaviour to look into, not at the test.